When a user drops routes onto a route template set to turn them into templates, the save request reaches the routing server without saying which set the user chose. The server then cannot put the new templates into that set. The request should carry the target set, so the templates end up where the user dropped them.

The save-args data contract in Fenrario.Apex.Client.Common.Core.Models carries RouteInstances, an IfTemplateExists action and a retain-properties flag. It has no field for the route template set. The client service already has parentSetEntityKey when it builds the args in CreateRouteTemplatesFromRoutesByMerge, but it has nowhere to put it, so the value is dropped before it reaches the server. I want to add a long RouteTemplateSetEntityKey field and property to the contract. The field follows the existing pattern: it is marked OptionalField, and the property is a DataMember. Marking it optional probably lets older payloads without the member still deserialize; in that case it stays at default zero.

The service then assigns parentSetEntityKey when it builds the args. Whether the server side reads the new member still needs a look. A test should call CreateRouteTemplatesFromRoutesByMerge with a set key such as 4 against a stubbed IRoutingService. It should then assert that the single SaveRouteTemplateFromRoute call has that key in saveArgs.RouteTemplateSetEntityKey.